Facturak's screens read a set of books (branches, user series and branch assignments, related documents, products, fiscal legends, tax catalog, general configuration, CFDI log and others) that no installation step creates, so on a fresh database those screens fail or find nothing. The table verification (CHK) should create these books and their default data. Cancellation series for issued documents should also be verified alongside received ones.

Today CLS_Cancelacion_CHK alters the certificate table, sets folio controls, verifies cancellation series only for received documents, and checks the mail template. When it builds the book structures it returns only the company-info book plus the SAT seals tables. So the books that Facturak's screens open are never declared anywhere in the install path, and their default rows are never seeded. I am centralizing those books in one business class, CLS_LibrosFacturakBAL. It holds each book's header fields, using a prefix to mark the type (# for number, @ for date, D: for a detail field). It exposes GetBookStructures(m_AssemblyName), which I append with AddRange after the company book, and VerifyDefaultData, which I call right after AlterTableCertificateTable. I prefer this to scattering CREATE resources through the CHK. I also add VerifySeriesCancelacionEmitidas next to the received-series check, so both directions get verified.

The CHK probably runs on every launch, so the default-data seeding and the series verification must be idempotent. It is also worth checking that none of these book names collide with books that another step already creates. For testing, an assembly-level xUnit BeforeAfterTest attribute reads CONFIG and runs ExecuteAssemblyBookStructure once. Tests can then assert that each screen's book exists and returns its expected fields on a fresh database.